The poll ranking window misbehaves in two ways. When no slide is available, it returns early and the rank grid may stay hidden. Opening the full-screen rank view crashes if the vote bar has not been created. The grid should show in both cases, the full view should open without the bar, and it should not leak after closing.

In the loading routine, when `slide` comes back null we simply return. That skips whatever later sets `dgvRank.Visible`, so the grid can stay invisible. I'll make the null branch set `dgvRank.Visible = true` before returning. I'm not sure whether the rest of the method hides the grid first, so I need to check its visibility handling. In the full-screen handler we read and write `Globals.TorteNixARSAddIn.frmVoteBar.FDialog` directly. If `frmVoteBar` is null, that throws before `FrmRank` is even shown.

I'll hold the bar in a local and only swap `FDialog` when it isn't null. The full form still opens either way, and the old dialog is put back afterwards. I'd rather keep the swap than drop it, because other code probably depends on `FDialog` tracking the active modal form. A form opened with `ShowDialog` isn't disposed when it closes, so I'll dispose `frmFull` once it's closed. A test should open the full view with a null vote bar, check that `FDialog` is restored when the bar exists, and check that the grid is visible when there's no slide.